The hero suit panel sends its fashion unlock and fashion change requests to the server as bare numeric IDs (1162, 1165). Nobody can tell which message these are. The numbers could also silently drift from the shared message-kind enumeration. The calls should name the message they send, as other UI panels are being converted to do.

OpenHeroSuit calls AppInvoker.CallServer twice with hard-coded integers. 1162 is sent when the player has what is needed to unlock a suit. Otherwise the code falls through and opens the item-source frame. 1165 is sent when switching the worn suit. A reader has to search elsewhere to learn what those numbers mean. If the protocol numbering is changed in MessageKind, these literals won't follow it. That is the real risk. I'll replace them with (int)MessageKind.ID_C2S_CALL_FASHION_REQ and (int)MessageKind.ID_C2S_CHANGE_FASHION_REQ. CallServer still takes an int, so the cast keeps the signature untouched. Changing CallServer to accept the enum would ripple through every caller, so I'm leaving it alone.

The same conversion is happening across the other panels (shop, PvP, union, recharge and more), so this file only needs its own two sites. Before changing anything, I need to confirm that those enum members really equal 1162 and 1165. A check on the enum values, or a captured outgoing packet ID, is what a test should pin down. Behaviour and arguments must stay the same.